Nothing in the test suite checks that clicking a town's name tab on the map opens that town's screen, or that pressing F1 there opens the settlement help page. Both are everyday player paths, and a regression in either would go unnoticed. I want a test that drives the real click and keypress and asserts that the right town and help page appear.

The settlement tests already cover opening a town through other routes and check UIManager.CurrentScreen afterward. None of them go through the on-map name tab. That tab is a world-space UI object, so a plain UICamera.Notify would skip the camera projection and the input handling. I want to simulate a real click instead. I found a town, point the camera at its WorldPos with CameraController.LookAt, and let a couple of frames pass so the tab gets placed. Then I move Input.mousePosition to the tab's projected screen point and press and release the left button, each step a frame apart. I allow generous frames for the screen transition, probably more than it needs.

The test should pin down three things: the screen is Settlement, CityCommon.CurrentSettlement is the very town I clicked (Assert.Same, not just any settlement), and F1 opens the help panel on the page for the town's default view. That page is probably the terrain improvement one, since the screen opens on the surrounding land. The test runs inside its own StartedGame so it leaves no open screen behind for other tests.